The tab-pages dialog of the page tab control is only half working. Add gives a new row a default name but leaves the Title column empty. Remove does nothing. Applying the list re-adds its rows in order. Rows taken out of the list drop off the tab control but are never disposed. Pages added through the dialog never get the application, visibility or edit mode that a page dropped on the page gets. The dialog should add, remove and reorder pages so that the result matches designing directly on the page.

Today the apply code clears tabControl.TabPages, re-adds each row's PageTabPage from item.Tag in list order, and then calls RedoTabOrder. Any page that is missing from the list simply falls off the control and keeps its resources, because nothing disposes it. OnAddPage builds a fresh PageTabPage and puts only tab.Name in the row, so the Title cell stays empty. OnRemovePage has an empty body. A page created in the dialog also never passes through OnLoad, so its application stays null and its visibility and edit mode are never set.

First, the apply code should snapshot the current pages into an ArrayList before clearing, and take each page back out of that list as it is re-added. What remains are the pages that were deleted. Those get Dispose after RedoTabOrder, so the order logic works only with the final set. Then any tab whose application is still null is new. It gets OnLoad(application) and takes IsVisible and IsEditMode from tabControl. Re-assigning page.IsEditMode to its own value probably does nothing useful, since the base setter only acts when the value changes. Whether a page-level override does more still needs a look. The null check on tabControl.Page stays.

Removing the selected rows has to go through a copy of SelectedItems, because removing items changes that collection. Removal only touches the list, so Cancel keeps the pages. New names come from "TabPage" plus the row count plus one. After a removal that name can repeat, which is worth checking. A test should confirm that applying disposes removed pages and loads added pages in edit mode.